The interop collection-observer classes pass native values to their Add/Remove hooks as pointers to numbered blocks such as OpaqueBlock45 through OpaqueBlock49. These names say nothing about what each pointer holds, so the code is hard to read and easy to get wrong when wiring a new observer. Each pointer type should name the value it carries, for example the work-offset display value, without changing behaviour.

The work-offset display observer base declares abstract AddCollectionValue and RemoveCollectionValue taking an OpaqueBlock49*. Its change handler casts the address of the current item to that type and dispatches to add or remove depending on the added flag. The sibling observers for coordinate display, debug level, icon state and plane assignment follow the same pattern with blocks 45 through 48. The derived classes forward the pointer to Module1.HeldValue and insert or remove the result. Nothing about the bytes is wrong; the problem is only that the numbered names hide which view-model type each block belongs to.

I'll rename the block types in the native interop layer, for example to WorkOffsetDisplayValueBlock, and update every abstract declaration, override and cast together. I'll keep the pointer signatures as they are instead of reworking them into managed wrappers, because HeldValue and the borrowed-pointer contract should stay untouched. If one override or cast is missed, the build fails, so the compiler flags it. HeldValue overloads that take the old block types probably need the rename too. Existing add/remove tests should pass without change.